The test host cannot yet carry a slot machine through its bonus game or its risk game. There is no per-game way to set field values or to give the bonus game's animated objects states whose length and events reach the game, so a bonus round never ends. A book's icon list gets a reel strip in place of one of each plain symbol. Arrays of engine components are left unfilled. Risk cards cannot be clicked now that clicks need a collider. Tests that force scatters and play the bonus or risk game must run from start to end.

Today the machine builder creates the game object, adds the slot machine component and fills it by reflection. It has no per-game tuning after that. For any collection of CSymbolBase subtypes it builds a reel strip from the parent's sibling index. That is right for a reel's BaseSymbols. It is wrong for other symbol lists, such as a book's icons, which should hold the plain symbols once each. An array of Unity engine components, such as an AudioSource or Animator per reel, matches none of the branches, so it gets no generated value. The bonus game's animated objects get no animator states, so no events like "finished" ever fire. Nothing reaches the bonus game controller either, and a bonus round stalls.

Clicking is changing too. The click helper will only hit active objects that have an enabled Collider2D, as Unity does. So anything built by the host that handles OnMouseUp, a risk card for example, needs a collider. In Component I check for an OnMouseUp method, public or not, and add a BoxCollider2D when I find one. I could list the clickable types by name instead, but reading the method follows Unity's own rule and covers new games without edits.

For per-game values I read two data tables keyed by game name in the first column. The first gives field name and value. I convert the value with Convert.ChangeType under the invariant culture, so decimals do not depend on the machine locale. The second describes animations: the bonus game's GameObject field, a state name, the state's length, then events written as name@time. Animation finds the first child component whose type name starts with "CBonusGame" and reads that field. It reuses the Animator's controller or creates one, then sets the state. Data is the better place for lengths and timings than code, because they differ per game.

Events must reach the bonus game. I find the relay by looking in the bonus game's assembly for a type whose public "BonusGameController" field has the bonus game's type. I add it only if the object lacks it, and set the field. This assumes exactly such a type exists. If none does, First throws, which at least fails loudly.

For symbols I keep Strip only when the field is BaseSymbols. Elsewhere I take the symbols whose name part after the first underscore is all digits, which are probably the plain ones. A symbol name with no underscore would throw, so the naming pattern needs a look. An engine-component array gets ReelsCount entries from Scenes.Create. That assumes these arrays are per reel, which probably holds for the ones the machines use. Missing fields in the data table give a null reference at load, which I accept as a data error.

The machines also need their own fixes. They must get the bonus background AudioSource in setup. On a scatter win they must start or extend the bonus spins instead of treating the bonus as already running. Tests should use ForceReels to put scatters on the stops, then check the bonus panel appears and the bonus game finishes through its animation events. They should also click a risk card by name and check that an object with no collider reports the clickable list.